After a multiline text box with custom padding is resized, the text area stops matching the control. The inset drifts inward on each rebind and does not grow back when the box is enlarged. Padding should stay fixed relative to the control's current size.

Until the first SizeChanged, the rebind path uses the captured _rawInitialRectangle. After that it measures _textBox.GetFormattingRect() and subtracts _left, _right, _top and _bottom from its width and height. But that formatting rectangle is one this same code set earlier, so the margins are already taken out of it. Each later rebind subtracts them again, and the text area keeps shrinking. The formatting rectangle also probably does not follow the control when it grows, so enlarging the box leaves the text cramped.

The base for the post-resize case should be the live _textBox.ClientRectangle. That is the real outer size at that moment, so subtracting the margins once gives the right inset every time. I keep the captured rectangle for the initial pass as it is and only change what is measured once _nextInitial is false. The summary on _nextInitial needs updating to say client rectangle. A test should resize the box repeatedly, larger and smaller. It should check that the formatting rect always equals the client size minus the margins, for example a 200x50 client with margins 5, 3, 5, 3 giving (5, 3, 190, 44).